The map settings form lists a drawing group's layers, but it does not yet give a working way to edit that group. The colour and symbol lists and the colour pickers are not filled from the current tables, and functions do not show in drawing order with their on/off state. Picking a layer does not fill its fields, and the edit frames are not reset between selections. Edits are not written back into the current drawing group. The form should show and edit the group's layers and functions, and whatever the user changes should reach the stored drawing settings.

Today the form has a routine that clears layer_lb and fills it from unpack_mapsett_layer_name. There is nothing like it for colours, symbols or functions, and nothing that writes the unpacked state back. The handlers I am adding elsewhere in the partial class all rely on a few shared helpers: add, copy, delete and move for layers and functions, the rule editors, and the prompt to add a missing layer. Those helpers refresh a list, clear a frame, load the selected layer, and store the result. This file is where they belong, next to the existing layer list routine.

Colours come from unpack_colour_k_name into col_lb. The same refresh also has to refill every combo that names a colour, so a colour added or renamed shows up everywhere. load_a_cb with type 3 probably fills a combo with colour names. The function colour and the symbol outer and inner colour combos then get an extra "USE LAYER COLOUR" entry. The hatch override and layer colour combos do not get it, because a layer's colour cannot point to itself. Symbols go into sym_lb from unpack_symbol_k_name the same way.

The function list is a checked list with one row per unpack_mapsett_k_* index, in drawing order. Each row shows the function name in upper case and the description, and it is checked when unpack_mapsett_k_on is true. I keep the row index the same as the array index so the checks can be read back by position. If get_functn_index cannot resolve a function id, the row reads "[unknown]". I do not drop that row, because dropping it would shift every later index.

layer_lb is sorted, so its selected index does not match the layer array. I look the layer up by name through Form1.get_layer_index_from_name, and I clear the layer frame first so a failed lookup leaves it empty. The colour and lineweight combos are set with FindStringExact. A name that is no longer in the list gives -1, which leaves the combo with nothing selected instead of stale text. The function frame clear has to reset every field, including d1 to d8, which I reach by name through sub_pana.Controls. It also has to empty the held rule strings (dr_rule_hold and the others), or a rule from one function would carry into the next.

Storing back copies the list checks into unpack_mapsett_k_on, but only when the row count equals unpack_mapsett_k_count. After that, repack_mapsett is assigned to mapsett(mapsett_current). Nothing is stored while ig_update_setz is set, because setting control values during load fires events that would otherwise write half-loaded state. Nothing is stored either when there is no current group (mapsett_current below 0).

The tests should pin down three things. First, a drawing group string unpacks and repacks byte for byte, including rules, hatch flags and the per-function on flag. Second, layers added, renamed, given a colour and description, copied (the copy gets a "_copy" suffix and is selected) and deleted end up in mapsett(0), and the layer colour resolves to the stored colour value. Third, the matching sequence for functions also ends up in mapsett(0). Dialogs are answered automatically so the form can run unattended.